In the turned-conditions UI component, the local variable that holds each spawned condition entry has the generic name `obj`. This appears in both the two-condition and single-condition unlock branches. The name says nothing about what the object is, which makes the method harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

This method checks `infos.Length`. When it is 2, the method instantiates `ConditionPre` twice under `ConditionRoot` via `NGUITools.AddChild`. Each instance is activated, its `HKUITurnedConditionItem` is fetched, and `SetData` is called with `_condition`, `CurrentIndex` and `infos[0]` or `infos[1]`. `CurrentIndex` is incremented between the two calls. Otherwise the method makes a single item and calls the three-argument-less overload with `_condition` and `CurrentIndex`. Afterwards it sets `repositionNow` on the root. The local holding each instance is called `obj`. In the two-condition branch it is reassigned for the second child, so the bare name reads especially poorly.

I am renaming it to `conditionObject` in both branches. Each branch declares its own local in separate block scopes, so there is no conflict, and the reassignment in the two-condition branch keeps working as before. I am not restructuring the duplicated create-activate-setdata sequence into a helper or loop. That is a larger change and outside the scope of this cleanup. Since it is a pure local rename, nothing outside the method is affected. The index increment, argument order and reposition flag all stay as they are. I should confirm that no other identifier named `conditionObject` exists in the enclosing scope, for example a field, so nothing gets shadowed. A test, if any, would only confirm that one or two condition items are still created with the same indices and data.